In ViewTools.ShowSkin, the skin transform is first declared as null and then assigned on a separate line. The blank line and redundant null initialisation add clutter. The variable should be declared and initialised from the spawn call in one statement, with the method behaving exactly as before.

ShowSkin bumps ShowSkinZ and declares skinMod as null. It then immediately overwrites skinMod with the result of PoolManager.instance.poolSkin.DoSpawn. The spawn name is "UI" followed by the RoleModelName from GetGiftDataById(i), and i is passed along. The null default is never read, so it is dead weight, and the split makes a reader wonder whether some branch was meant to leave it null. I am merging the declaration and assignment into one line.

Ordering matters. ShowSkinZ still has to increment before the spawn, and the later position calculation and the CameraRenderPic SetTexture call must see the same transform. Whether DoSpawn can return null, and so throw on skinMod.position, is untouched here and probably worth a separate look. No test is needed beyond checking that ShowSkin still returns a positioned, textured skin for a given id.